The test installer subclass exposes helper methods named BeforeInstall and BeforeUninstall. These probably clash with same-named members inherited from the installer base class, so the helpers hide them. That causes a hiding warning and confusing code. The helpers need distinct names so the tests read clearly and build cleanly.

Dienstinstaller derives from kpInstaller only so the tests can call the protected OnBeforeInstall and OnBeforeUninstall hooks with an empty Hashtable. The two wrapper methods are named BeforeInstall and BeforeUninstall. If kpInstaller builds on the framework Installer, as seems likely, those names are already taken by inherited events. A method with the same name silently hides the event, which the compiler flags. Anyone reading the test may also think they are touching the event rather than firing the hook. I could add the new modifier, but that keeps the ambiguity. Giving the wrappers a verb prefix, RunBeforeInstall and RunBeforeUninstall, says plainly that they trigger the hook.

The only callers are in the service-name test. There installer.BeforeInstall() and installer.BeforeUninstall() become the new names. The assertions stay exactly as they are. They check that ServiceName becomes "Bahnhof" and DisplayName becomes "Anzeigedienst (Bahnhof)" after install, and that the display name is restored to "Anzeigedienst (Bahnhof)" after uninstall even when it was reset beforehand. No production code changes.